Touches currently reach any button by name, even when something covers it. During the start count, under the pause panel or behind the quit popup, you can still place turrets, fire skills or press lobby buttons, and the skills answer even with their tab closed. Only what is actually on top should take a touch. A click on anything covered or off screen should be refused and reported, so that pausing really stops play and popups really block the game. The existing stage tests have to keep passing under these stricter rules, and the new skill and pause tests have to share their setup.

The stage tests build everything through private helpers. ToStage is the script that leaves the title and starts the stage. Game writes a save with the chosen turrets equipped. Cell turns a deck slot and a grid position into a drag. Mana reads the number from EnergyFillText. The new tests for skills and pause need the same setup: a save with a turret and some diamonds, entry into the stage, a drag into a cell, and a mana reading. Copying these helpers would let the two test classes drift apart, so I am making ToStage, both Game overloads, Cell and Mana internal and calling them from the new class.

Once clicks respect what is on top, the fixed waits in the scripts stop being harmless. ToStage clicks StartButton after "wait 2". If the title still has something over the button at that moment, the click is probably now refused as covered, so I am raising that wait to 3. The title tests that click the link, no-ads and restore buttons get the same change. Inside the stage, every test waited 3 seconds before its first drag. The loading panel or the wave's start count probably still covers the deck then, so those waits become 3.5. Each of these is a margin of about half a second past the covering, not an exact timing.

The extra half second also changes the placement test. Its first drag is meant to fail for lack of mana and leave no EnergyDurationText. Mana keeps growing while the test waits, so the upper bound on that first reading goes from below 35 to below 40. Deck slot 1 switches from PLUS_DOTLASER to SPRINKLER_SPLASH, probably because that turret still costs more than the mana available at the later moment. I still need to confirm that cost, because the test only makes sense if the turret is dear enough. The checks after it stay as they are: a 10-mana placement and a cell that is already taken.

The deck slots are moving under a DeckBox container in InGame. A single parent probably makes it simpler to cover them all with the pause panel or the count. That changes the path the screen dump prints, so the loading test now expects Canvas/InGame/DeckBox/Deck0/myManaText. Anything else that matches on the old Deck path needs a look.

The scene builder is changing as well. Lobby is now built after the shop and info panel. StartButton and TitleButton move, and the stage selector shifts upward. Probably this is so those buttons are neither off screen nor under another panel when the stricter checks apply. Building Lobby later changes the order of objects in the scene, and it is worth checking whether that changes the order of the screen dump.

The tests should pin down the output text for a refused click. A click on a covered button prints "Covered:", the button's name, and the object in front of it. A click on a hidden button prints "Off screen:" and its name. The skill test should show that skills are blocked during the count and that diamonds are spent only while the stage runs. The pause test should show that mana does not grow while paused, that the deck and the skills are covered, that the sound and particle switches are saved, and that Home leads to the failed result. The quit test should show that Escape on the popup resumes the game and that StartButton is covered while the popup is open. The existing stage tests should stay green with only the waits, paths, one deck turret and one mana bound changed.